The Ökobaudat material service misbehaves in three ways. If the cached data file on disk exists but can't be read, cache initialization fails instead of recovering the way it does when the file is missing. Filtering by a category that has no known classification prefix returns every material rather than only real category matches. The declared-unit parser also fails to recognise units such as "m²" or "m³" in descriptions. All three should behave correctly so searches and unit data can be trusted.

In cache initialization, when `_currentCacheFile` exists I call `LoadCacheFromDiskAsync` directly. Any exception from a corrupt or half-written file escapes that step, and the `else` branch, which respects `RetryInterval` via `_shared.LastFailureTicks` and rebuilds the cache, never runs. I want an unreadable file handled exactly like a missing one. So I wrap the load in a try/catch, set a flag only when it succeeds, and change the `else` into a check on that flag. That reuses the existing recovery path and keeps the retry throttling rather than adding a second one. The catch stays deliberately broad, since any load failure should lead to the same fallback.

In the category filter, a material matches if its `Category` contains the term or its `ClassificationId` starts with `GetCategoryPrefix(category)`. When that prefix is empty, `StartsWith("")` is true for every id, so the filter does nothing. I only apply the prefix test when the prefix is non-empty. The `Category` substring test stays unchanged, so categories without a prefix still filter by name.

The declared-unit regex ends with `\b` after the unit group. In .NET, "²" and "³" are not word characters, so `\b` has no boundary after "m²" when a space, punctuation or the end of the string follows. The superscript forms therefore never matched. Replacing it with `(?!\w)` still rejects units that run into more letters, such as "kgs" or "kgx", and accepts non-word characters after the unit. Tests should cover a corrupt cache file falling through to rebuild, a prefix-less category returning only name matches, and "declared unit is 1 m²" and "1 m³." parsing correctly while "1 kgx" does not.